The test scene builder's field-setting helper assigns any field it is asked to, including private fields the engine would never load. A test can therefore wire a scene into a state the real game can't reach. The helper should reject fields the engine's loader wouldn't set.

Right now Set in Scenes looks up the field with Instance, Public and NonPublic binding flags and writes the value straight away. Its comment claims it behaves like the engine's loader, but the loader only fills public fields and private ones marked [SerializeField]. A plain private field set this way gives a test a scene the real game can never produce, so passing tests can hide a missing attribute or a wiring step the scene file never performs.

I'll keep the same lookup but check the FieldInfo before writing. If the field is neither IsPublic nor carries SerializeField, Set throws an ArgumentException that names the field, so a test that relies on an unserialized field fails loudly. A missing field still fails when the null result of the lookup is used, as it does now. I'll reword the comment to state the rule. Existing calls to Set probably all target serialized fields, but the callers need a look. A test should cover one call on a plain private field, which must throw, and one on a [SerializeField] private field, which must succeed.